Two restore tests in the settings test class each open with the same five-step setup: open settings item 4, back up under a name, press button "0", add an account directly through DataRepository, then open the restore list. The duplicated setup makes the tests harder to read and keep in sync. Each test should state only its backup name and the account it adds, with behaviour unchanged.

RestoreBringsBackTheBackupAndClosesTheScreen and RestoreOfAMissingBackupSaysItFailedAndKeepsTheData both start the same way. Each calls OpenMenu(4), then Backup with a name, then presses button "0". Each then calls new DataRepository().addAccount with one account name and three empty strings, and taps row 3 of "lv". Only the backup name ("before" or "gone") and the account name ("added after" or "kept") differ. I'll move these steps into a private helper that takes those two strings. I'll give it a short summary comment, like the ones on the nearby helpers such as the backup-dialog one. That comment will say it backs up, adds the account, and opens the restore list.

The order has to stay exactly as it is. The account must be added after the backup, so the restore has something to undo, and before the restore list opens. The missing-backup test still deletes gone.db after the helper returns, so that deletion still happens once the list is open, as it does now. The assertions stay in each test. A helper that also asserted the list contents wouldn't fit the missing-backup case. The test bodies otherwise stay the same, so no new test is needed. Both tests passing as before is the check. The restore code itself now keeps the ".restore" path in one local variable, restoreDBPath, but what it does is unchanged, and these tests should pass against it without edits.